The footnote side of the Word add-in falls out of step with the shared reference-style model. The footnote handler still checks for the old reference-system names, keeps a helper import it no longer needs, and has ambiguous type names. The add-in needs to build against the current model, and footnotes need to pick the right inner-reference layout for both code-order and author-year styles.

When the footnote handler creates an inner reference, it reads journalStyle.General.RefSystem and compares it against ReferenceSystem.Code and ReferenceSystem.Harvard. The shared enum now names these CodeOrder and AuthorYear, and the WPS end-note code is moving to the same names. I'll use CodeOrder for the code-instance branch and AuthorYear for the author-year branch and keep the two branches the same otherwise. I could keep the old names as aliases in the enum, but that leaves two spellings for one value, so I'd rather not. Any style whose RefSystem is something else still creates nothing, as it does today. In ReadAllField, the local is typed as the MemoryDataManage base but created as FootNoteMemoryDataManage. Typing it as the concrete class makes sure ReadAllField(isSync) reaches the footnote version and doesn't depend on whatever the base class declares. I still need to check that the base type keeps that member.

Bibliography, Journal and Field now exist in more than one imported namespace, so I'll alias each one explicitly, as the sibling WPS files do, and drop the unused Ixririo.EvleVo.Common.Helper import. Other handlers that still use the old enum names need the same rename. A test should build a footnote with a CodeOrder style and then an AuthorYear style, and check that each one goes to the matching inner-reference creator.